This print-style setup code stops compiling once it needs helpers from the shared Tools namespace. It must use those helpers while still calling the device print thread's cookroom manager, so the branch's print-style list keeps loading and filtering as before.

Right now the code fills param with the soft id and sets branch_jg to SysParam.BranchNo. It then calls ThreadPrint.BizCookroomManage.SelectPrintStyle(param) through the bare name ThreadPrint. The result is kept only for styles 14, 21 and 24, and a null result skips that filter. The file needs MILELOR.Food.Tools imported. That import probably brings in a second ThreadPrint, or something that makes the bare name ambiguous, so the call no longer binds to the device one.

I could add a using alias, as other files do for PrintStyle and Label. But there is only one call site, so I will qualify it as Device.ThreadPrint. From inside MILELOR.Food.POS.Base that should resolve to MILELOR.Food.POS.Device, provided nothing named Device exists in Base. That still needs a check. Other uses of ThreadPrint in this file, if there are any, need the same treatment.

A build is the main check. A test should confirm that the print-style list still keeps only 14, 21 and 24 for the branch, and that a null result is left as null.